Several actions the remote client sends from a location go out with action id 0, and the manufacturer device update is filed under the wrong process class. The server therefore cannot tell these actions apart. The farm control's requests are addressed to an instance named like the class, which the server does not run, so they miss the instance that the connect actually found. Two actions also depend on whatever row is selected when they finally run, not the row the user picked. Each action should carry its proper id and reach the right process instance, and edits should apply to the item chosen.

Today `ExecuteEntryAsync` takes only a process class name and always hands `ExecuteAction` an action id of 0. It is used for the file upload, the control device setpoint set, adding and deleting scheduled setpoints, creating and deleting power management time slots, and logging a user out. The device update calls `ExecuteAction` directly with "REMOTE_COM" and 0. Whatever `ExecuteAction` does with the id, and it is probably part of the request or of its rights check, 0 says nothing about which action was meant. I will give `ExecuteEntryAsync` a required byte `actionId` and pass it through. Each call site then names its own id: 0x37 for the setpoint set, 0x38 for both scheduled setpoint add and delete, 180 for both time slot create and delete, 93 for logout, and for the upload 57 when `IsOverwrite` is set and 87 when it is not. The device update moves to "SPUPDATE" with `CommunicationProtocol.RequestIdExecuteManufacturerUpdate`. The parameter change elsewhere gets 136 under "PLANTPAR" along the same lines. I am making the parameter required and not optional, so no caller can silently fall back to 0.

The logout lambda reads `LoginLogSel.Address` only inside the action. That action runs after `GetCanExecute` and inside `RunActionAsync`, so the selection may have changed or become null by then. The command's can-execute check only guards the moment of the click. I will read the address into a local before awaiting, so the user who was selected is the one logged out.

The plant power management edit has a similar gap. `EditExeParamPlantPowerMgmt` builds the `ConsumeSetPlantMode` from `PlantPowerMgmtSel.bId` when the dialog is confirmed, not when it is opened. If the selection moves while the dialog is up, the new mode goes to the wrong plant. I will build that object in `EditGetParamPlantPowerMgmt`, wrap the same `ParamPlantPowerMgmtEdit` instance the dialog edits, and keep it in a field, the same way `hazardManualMode` is kept. Because the dialog edits that shared instance, values typed later still flow into the request. The exe path is only reached through that dialog, so the field is set before it is used.

For the farm control, the `Com` objects `CtrFarmGetSate`, `CtrFarmGetValue`, `CtrFarmGetPara`, `CtrFarmSetPara` and `CtrFarmGetPara2` resolve their process id from the class and the instance name. The server has no FARMCTR instance named like the class. The real instance is one of the names ProcessConnect matches: TABWEEK1, FARMCTR1 through FARMCTR4. I will add a public method that sets `ProcessInstName` on all five, and call it from each matching case in ProcessConnect next to `LocCtrlName` and `IsEditable`. The existing comment there says the last name matched wins, and the instance will follow the same rule, so I will extend the comment to say so. Setting it inside the switch, instead of guessing from the collection afterwards, keeps the instance tied to the same match that picks the parameter types.

The `Com` array in the new method has to stay in step with the farm `Com` properties. If another farm request is added later, it needs adding here too.

A test should build a `LocationScada` and a process map with a FARMCTR class holding TABWEEK1 and FARMCTR2 under different ids. It then sets the instance to FARMCTR2 and asserts that `CommunicationProtocol.GetIdProcess` returns FARMCTR2's id for each of the five requests. That pins down that none of them still resolves by class name alone. The action ids are constants at the call sites and are best checked against the server's table, not by a unit test.